The setup tool picks the wrong USB driver package, or none at all, on newer Windows. Windows 10 reports major version 10 and gets no driver. Windows 8.1 reports 6.3 and falls through to the Win10 package instead of the Win8.1 one. The C++ runtime check is also wrong: when a 2017 x64 redistributable is present, the tool skips the 2013 x86 runtime even though that runtime is still missing. The fix should install the right driver per OS, install the 2013 x86 runtime whenever it is absent, and release registry handles when it is done with them.

The driver branch today only runs when Environment.OSVersion.Version.Major is 6. Inside it, minor 1 gets the Win7 dpinst, minor 2 gets Win8.1, and everything else gets Win10. A Windows 10 machine reports 10.0, so it never enters the branch. Windows 8.1 reports 6.3, so it lands in the Win10 fallback. Both of those versions only show up correctly because app.manifest lets the OS report its real version instead of 6.2. I am widening the outer check to accept major 10 and sending minor 3 to the Win8.1 package.

I also need to guard the Win7 case with Major == 6. Major 10 has minor 0, so this is mostly defensive, but it keeps "minor 1" from ever matching a 10.x build. Vista (6.0) still falls through to Win10, as it does today, and I am not changing that. The expected-path property in SetupTests mirrors this selection logic, so it needs the same conditions.

In the registry loop, runtime2013 is set when a DisplayName contains either "C++ 2013 Redistributable (x86)" or "C++ 2017 Redistributable (x64)". The 2017 x64 package says nothing about the 2013 x86 runtime, so a machine that has it probably wrongly skips the x86 2013 installer. I am dropping that alternative. The test that seeds 2013 x64 and 2017 x64 should now expect vc_redist_x86_2013.exe to be started.

Separately, each OpenSubKey result and the parent key are never closed. I am holding the subkey in a variable so I can close it after reading the value, and closing key after the loop. A using block would also work, but explicit Close keeps the change small. Tests should pin the driver path for 6.1, 6.2, 6.3, 10.0, and other majors.